The audiogram table component in the report should follow its configuration. Today a test already checks that switching the ear rebuilds the frequency table. No test checks what happens when the transducer type changes. After a switch to bone conduction, the fine-resolution table should show only the bone-conduction frequencies for that ear, not stale air points.

The existing test sets the component's Layout to Ear.Left after creating the view model. It then checks that FineResolutionTableViewModel.FineResolutionList holds 250, 500, 1000, 4000 and 8000, which are the air points with the left ear's bone points left out. So the view model already reacts to a Layout change. The transducer setting is the other half of what selects the data, and nothing pins it down. I want a companion test so that a change of TransducerType is held to the same rebuild behaviour.

The test builds a fresh AudiogramTableComponent and sets Layout to Left before creating the view model, so only the transducer change happens afterwards. It then sets TransducerType to TransducerTypes.BC and expects the list to be 500, 1000 and 2000, which are probably the left-ear bone points in NewDataProvider. That needs a using for ValbeLia.GaldaLin.Domain.Model, where TransducerTypes probably lives. If the component doesn't yet rebuild on a transducer change, this test will show it, and the rebuild will need fixing.